The notice-to-movement mapping builds author and subject authority references with bare type ids 1 and 14. Readers must guess what these numbers mean, and they can drift from the project's entity-type definitions. Use the project's named entity types instead, with unchanged behaviour.

Right now the projection that turns each movement (`fom`) into its contract object sets `AuteurReference` and `MatiereReference`. It checks whether `idsNoticeToIdAuteur` or `idsNoticeToIdMatiere` has an entry for `fom.IdNotice`. If so, it creates a `DataContracts.Data.EntiteReference` with a hard-coded type id: 1 for the author and 14 for the subject. Otherwise the reference is null. Nothing explains those numbers. The same cleanup is under way in the import counting and the `GetIdTypeEntite` helper, where ObvoLio type and state literals become named values.

These two ids belong to the global entity-type scheme, not the ObvoLio `TypeEntite` used elsewhere. So I reference `Constants.Global.TypeEntite.IdAuteur` and `IdMatiereAutorite` rather than the ObvoLio set. Both schemes have a 1, so picking the wrong one would compile but silently mean something else. I still need to confirm that these constants hold 1 and 14 and that their type fits the first parameter of the `EntiteReference` constructor. The `ContainsKey` guards and the null fallback stay as they are. A test should check that a mapped notice still produces references with type ids 1 and 14, and that unmapped notices still get null.